Many UI forms carry stale using directives that import namespaces they no longer use. This clutters every file, triggers IDE warnings and hides real dependencies. One form also imports the COLOR namespace with a `using static` form, unlike everywhere else. The project should build cleanly with only the imports each file needs.

This form imports `PlayDesignerData.UTILITIES`, `PurchaseManager.Properties` and a static import of `Utilities.UIorLogicOption`, and none of them seem to be used. It also writes `using static PlayDesignerData.COLOR`, while the other files import `PlayDesignerData.COLOR` as an ordinary namespace. If COLOR is a namespace, as those files suggest, `using static` is the wrong directive for it, so I will switch it to a plain using. I keep `using static PlayDesignerData.UTILITIES.Security`, because it names the type by its full path and does not need the namespace import. I make the same kind of cleanup across the other forms and helpers.

The risky part is the `UIorLogicOption` static import. Unqualified enum members from it would stop resolving, so I still need to check this file for any bare uses. The same goes for the `Properties` settings and any COLOR members this file uses without a type name. Nothing in the logic changes, so the check is a full build that compiles with no new errors, and forms that still behave the same at runtime.